The test that checks the panel colour properties on iDeskSelectProductView loops over the field names and chooses the expected colour with ternaries. When an assertion fails, the report does not say whether the info panel or the template panel is wrong. The test should name each expectation directly, so that a failure points to the exact panel and property.

Today the test sets AppInfoPanelTitleColor, AppInfoPanelContentColor, AppTemplatePanelTitleColor and AppTemplatePanelContentColor. It then iterates over "infoPanel1" and "templateInfo1", fetches each private InfoPanel by reflection, and compares TitleColor and ContentColor against a value picked by `name == "infoPanel1" ? ... : ...`. The logic is correct, but it is indirect. A failing Assert.Equal reports only the two colours, not which field was being checked. A typo in a name string would also make GetField return null, so the test would throw on GetValue instead of comparing colours.

I will drop the loop. I keep the NonPublic | Instance binding flags in one local, fetch both fields once into info and template, and write four explicit assertions, one per property. This is a little more repetitive than a helper method or a data-driven theory, but the test only checks two panels, and plain asserts read fastest. No production code changes, and the test still checks the same four colour values.